Several methods in the users/responses/summary repository hold their SQL text and results in one-letter locals such as `s`, `q` and `x`. Reading them means tracing back to the declaration to learn what each one holds. This is worst in `SetUploaded`, where three near-identical statements sit side by side, and in `CheckMode`, where `s` is actually the returned network type. I'd like these locals to have names that say what they contain. Every method's behaviour and every query's text should stay exactly the same. This is a readability cleanup only.

Right now `UpdateUserLoginAsync`, `SaveUserAsync`, `UpdateUserAsync`, `SaveResponse` and `SaveSummaryQuestion` each build an SQL statement into a local called `s` and hand it to `UpdateQueryAsync`, sometimes with a list of `MySqlParameter` values. `SetUploaded` declares three strings `q`, `s` and `x` up front. It then switches on the `table` integer: case 0 uses the assessment_session statement, case 1 the general_form one and case 2 the summary one. `CheckMode` uses `q` for its SELECT and `s` for the `network_type` value read from the reader, and it returns that value. None of the names say what the variable holds.

There is no functional fault. The cost is for readers. In `SetUploaded`, checking that case 1 really updates general_form means scrolling up and matching `s` to the right line, and a swapped letter would be easy to miss in review. In `CheckMode`, `s` reads like another piece of SQL, when it is really the method's result.

The plan is a rename only. In the single-statement methods, `s` becomes `query`. That is the plainest name, and it needs nothing more, because each of those methods holds one statement. In `SetUploaded` one generic name won't do, since the point is to tell the three statements apart. They become `sessionQuery`, `formsQuery` and `summaryQuery`, after the table each one updates, and each switch case then names its target table. In `CheckMode`, `s` becomes `networkType`, matching the column it is read from. I'll leave that method's `q` as it is. Its only job there is to hold the SELECT text, so renaming it adds little, and it keeps this change small. Another option would be to pull the statement strings into class-level constants. I'm not doing that, because several of them interpolate per-call values such as `user.Id`, `user.Level` and `DateTime.Now`, so they can't be constants. That would also be a larger change than this cleanup calls for.

Every renamed identifier has to be updated wherever it is used, or the build fails. That covers the `UpdateQueryAsync` call that follows each declaration, the three switch cases, and both the assignment inside the reader loop and the return in `CheckMode`. I also need to check that `query` doesn't collide with another local or parameter in those methods, and that it doesn't end up shadowing a field of the same name that the method relies on. If it shadowed a field, the code would still compile but would mean something different. The string contents, the string concatenation, the interpolated pieces and the parameter lists all stay character-for-character identical. So does the `table` numbering in `SetUploaded`. Other methods in this class may still use short names. I'll leave them for now rather than widen the change.

Since the rename is local to each method body, nothing outside this class needs to change. Callers see the same signatures and return values: `Task<bool>` returning `true`, `Task`, and `string` for `CheckMode`.

A test should confirm that behaviour hasn't moved. `SetUploaded` with 0, 1 and 2 should still flip `uploaded` on assessment_session, general_form and summary respectively for the given code. `CheckMode` should still return the `network_type` of the last matching row, or an empty string when there is no match. Existing tests for the save and update methods, if any, should pass unchanged.